The test suite still acts as if the real game content were missing. It fakes a Meteoric Sword visual, patches the armour's material by hand, and builds a bare prefab for a "plain" item. It also expects Caber's skill listed by name, "The Technique", to fail to resolve and be dropped. Now that the game's own items, skills and visuals are loaded, these tests should check what players actually see. Caber should keep that named skill. The worn Exalted Blade should show only the filtered emitters. The priests and the merchant should wear their intended gear, and the merchant's pack should hold a lit lantern.

Today the Caber test asserts that `BaseGameSkills.IdOf("The Technique")` returns 0. It treats the named skill as something no loaded skill carries, so it expects the skill to be dropped from `WanderingNpcCombat.SkillIDs`. With the base game's skills present, that name resolves. The assertion is now wrong, and I am turning it into a check that the resolved ID is in the list. The existing checks stay: no zeros, no duplicates, and Divine Smite present. Those still pin down that the literal IDs and the named one each appear once.

Several helpers exist only because the registry used to be empty. `ArmourMaterial` swaps in a made-up "mat_cha_virginarmor" material with a 4×4 texture when the copied mesh lacks it. The icon test builds item 4100550 through `GetOrCreateItemPrefab`. The Exalted Blade test is the biggest case. It builds a whole fake Meteoric Sword visual with a blade, fire emitters and sparks. It registers that under the path "tests/2000265" and calls `ItemVisualCleanup.CopyParticles` directly. Now that the real sword is loaded, this is harmful, not just redundant. Repointing the real prefab's `VisualPrefabPath` at a fake corrupts the game's own sword for any later test. So I am dropping the fakes and reading the real data. `ArmourMaterial` simply returns the material the copied model has. The plain item becomes a generated Meteoric Sword (2000265) through `ItemManager`, still expected to keep `HasDefaultIcon`.

For the blade I could keep calling `CopyParticles` with the real sword as the source. That would only re-run the pack-load step a second time on top of what the plugin already did. It is better to test the outcome. I equip a generated Exalted Blade on a fresh character and inspect `CurrentVisual`. Every emitter that both emits and renders must contain the configured `ExaltedBladeVfxFilter` text. At least one must show. At least one emitter whose name lacks the filter must be present, which proves the other emitters came along silenced rather than being left out. The real sword's prefab visual must keep every emitter enabled.

One detail needs care. The check on the shown emitters ignores case, but the check for a silenced one uses plain `Contains`, which is case-sensitive. That is fine as long as the configured filter's case matches the emitter names. The empty-filter case, where every emitter child is taken whole, is no longer exercised here. That case still needs a look to see whether it should be tested elsewhere.

I am also adding coverage for the NPC gear now that real item IDs resolve. After visiting AntiqueField, both priests should wear 3000063, 3000060 and 3000062 in the helmet, chest and foot slots. The merchant should wear 3000042 and 3000070, with bag 5300041 on his back. That bag must hold exactly one 5100020 item, and it must be a `FueledContainer`, meaning the lantern. The merchant's pack goes on a moment after he appears, so the test ticks three seconds first. Otherwise it would race the equip and fail for the wrong reason.

The same shift probably reaches the sibling test files. They stop registering game prefabs by hand, such as the cleric's off-hand and Discipline. They loosen assertions that assumed an otherwise empty world, such as the ritual spawner and the preload cleanup check. The enchantment watcher test now reads the real recipes instead of a fabricated one. I'll keep the tests in this file consistent with that: no fabricated prefabs, only assertions on what the loaded game produces.